When generating invoices fails while saving or printing to PDF, the Create Invoices tab still closes as if everything worked. The error only goes to the log, so the user never learns it failed. A failure should be reported to the user and the tab should stay open.

Right now _generateInvoicesCommand runs the save-and-print work inside Task.Run. Its catch logs the exception through _logger.LogError and then swallows it, and the finally resets IsPrinting. Because the exception is swallowed, the task always completes normally. The ContinueWith after it then disposes the view models and closes the tab no matter what happened. The comment above the command even says so. The real cause is that the catch hides the failure from the continuation.

I'll rethrow after logging so the task ends up faulted. The finally still clears IsPrinting. In the continuation I'll check t.IsFaulted. If it is faulted, I'll show a MessageBox with t.Exception?.GetBaseException().Message, so the user sees the inner message instead of the AggregateException wrapper, and then return early so the tab stays open. The continuation runs on the context captured when the command started, so showing the dialog there should be fine, though that is worth confirming.

Catching and reporting inside the catch block would put the dialog on a pool thread and would still let the tab close. One edge case to check is that rethrowing doesn't surface as an unobserved exception through AsyncCommand. The continuation reads t.Exception, which should count as observing it. The comment also needs rewording. A test should fail the save step and assert that the tab is not closed, the view models are not disposed, and IsPrinting ends up false.